Looking up a 790700 event row by key only works when the row's nDue and nItem both happen to equal the event sequence. Real rows carry a DUE number such as "24BR0001234567" and their own item number, so they are never found. Lookup should match on sequence and item.

Today the filter for the 790700 item lookup reuses SequcKey for three columns. It uses it for nSeqEvento, both as sent and as an integer, then for nDue as an exact string, and then for nItem, again as sent and as an integer. So a row only matches when nSeqEvento, nDue and nItem all equal the same value. That holds for toy data like "1"/"1"/"1" but never for a real DUE number paired with a separate item number. The key object needs its own item value. I'll read nItem from NItemKey, keeping the same two-form match so "02" still finds a row stored as "2". I'll drop the nDue condition entirely rather than add another key field, since the sequence and item appear to be what the callers identify a row by.

Callers that build ObjDocView for this lookup probably need to set NItemKey now. Those need a look. The test fixture should insert a row with nDue "24BR0001234567" and nItem "2". The lookup should then pass SequcKey "1" and NItemKey "02", and the test should assert that filial, nDue, nItem and qItem all come back.